After pressing Next on the installation setup wizard, the frame's starting size is too small, so the picture and the wizard buttons such as Cancel fall outside the visible application area and users have to scroll to see or reach them. The first wizard page should fit at the default size.

The test opens the InstallationSetup panel in an online frame, presses Next, types the tank height, checks that TANK_HEIGHT is updated, and then presses Cancel. Nothing checks whether that page actually fits in the frame. Pressing Cancel works through the driver even when the button is scrolled off, so the layout problem goes unnoticed. The probable cause is the frame's initial size, or the panel's minimum size, somewhere outside this test file, and I still need to look at how the frame chooses its start size. Shrinking or moving the wizard controls instead would just hide the problem.

In the test I want to pin down what a user actually sees. Right after Next, I take the frame's DtmGUI.ApplicationArea and check, for both PictureBox1 and the Cancel wizard button, that each control's screen rectangle, mapped into the area's client coordinates, lies entirely inside the area's ClientRectangle. Converting through RectangleToScreen and RectangleToClient handles nested containers and any scroll offset. Full containment, not just overlap, is the check that matters, because a partly clipped button still forces scrolling.